When I delete elements in the 2D element editor and the remaining nodes are renumbered, the fixed-node, flux and load entries still point at the old node numbers. After a deletion, the boundary conditions end up on the wrong nodes, or on nodes that no longer exist, and the data check can fail. They should stay on the same physical nodes. Entries whose node was removed should disappear.

The deletion routine already builds NPm, a map from each old node number to its new one, with dropped nodes mapping to zero or below. It uses that map to renumber and compact the elements, then decrements Nelem. Nrest, Kpflux and KelecP are never passed through the map, so they keep stale indices. That is the bug. The fix is to compact each of the three lists in place with a write counter. A fixed-node or load entry survives only if its node maps to a positive number. A flux entry needs all three of its nodes to survive. Survivors keep their order and carry their Jrest/Vrest, Pnorm and QelecP values with them. I compact rather than mark entries invalid because later code and the data check probably walk 1..Nbound and the other counts directly.

The counts Nbound, Nflux and NelecP have to shrink. Their "b" copies (Nboundb, Nfluxb, NelecPb) need to match them, and I still need to check what those copies are used for. A test should delete an element and then check three things: the Nbound and Nboundb counts, that every fixed node still sits at the same X coordinate with the same Vrest, and that DataCheck reports OK with no error.